The namespace enum that `GetGObjectInfoFromName` takes now lives in `ElleLix.Core`, so this graphic editor call no longer builds against the old `ElleLix.Configuration.Namespace`. The lookup of `init.TagName` should also resolve the object by its user-facing tag name, so association attributes come from the right object.

Right now the editor gets the galaxy proxy and its name. It then looks up `objectInfoObject` by calling `GetGObjectInfoFromName(init.TagName, ElleLix.Configuration.Namespace.Config)`. Only when that returns non-null, and the `AssociationHelper` exists, does it go on to fetch attributes. The other callers are moving to `ElleLix.Core.Namespace`, so this reference has to move too. Those callers stay on `Config`. Here the argument is `init.TagName`, which is probably the plain tag name the user typed, not a hierarchical config name, so I use `User`. Keeping `Config` would mirror the other sites, but it would probably miss or mis-resolve the object for this input.

The explicit `(ElleLix.Core.Namespace)` cast is redundant, since the value is already that type, but it does no harm. If the lookup fails, `objectInfoObject` stays null and the association step is skipped, leaving `attribute` null. A test should show that a known tag name resolves to an object with attributes, and that an unknown name yields no attributes and no exception.